The hit-location postfix in HitLocationPatch is hard to read. Its locals have terse or misleading names: a variable called `Location` shadows the type of the same name, and the others are `nL`, `nC`, `obj`, `objs` and `cor`. Anyone trying to follow how a click near a car load target gets redirected to a loader has to decode these names first. I'd like the method's locals renamed so each one says what it holds. Behaviour should stay exactly the same: the same search radius, the same distance check and the same placeholder car id.

The postfix reads the hit's `Location` and `CarInfo` fields by reflection and resolves the hit's world position. It then scans every `CarLoadTargetLoader` in the scene. For each loader it converts the transform position to game coordinates, tries to snap that to a graph location within 10, and skips the loader if the snap fails or if the snapped point is 2 or more away from the hit position. On the first match it builds a throwaway `Car` whose id is "rwHij" plus the loader's load id, then replaces `__result` with a new hit of the same type carrying that location and car. The logic is fine. The trouble is the naming. A local called `Location` with the same name as its type is confusing, and `nL`/`nC`/`cor` give no hint that they are the loader's snapped location, the placeholder car and the loader's game-space point.

I'll rename the locals and change nothing else: `hitLocation`, `loaders`/`loader`, `loaderPoint`, `loaderLocation` and `placeholderCar`. Every use has to be updated together, including the `out` argument and the `Activator.CreateInstance` arguments. I'm leaving `nHit` as it is, since it is used only once right before assignment. I'm not restructuring anything, such as pulling the loop into a helper or caching the field lookups. That would mix a behavioural risk into what should be a pure readability change.

Reflection here looks up fields by the string names "Location" and "CarInfo", not by local variable names, so the renames don't affect it. The "rwHij" prefix must stay byte-for-byte, because SetWaypoint probably matches on it to intercept the placeholder car. A regression test should cover two cases. A hit within 2 of a loader's snapped location should still produce a result whose car id is the prefix plus the load id. A hit farther away, or next to a loader that can't be snapped, should leave the original result untouched.